Comments built from in-memory waypoints with Generate cannot be exported to XLSX unless the caller first assigns an address, because the address column read fails when Address is null. They also lack a tracking date, unlike comments loaded by Get. Generated comments should behave like loaded ones: they should carry the tracking's recorded date and an empty address, so they export straight away, with or without reverse geocoding.

Today Generate fills in the tour, vehicle, tracking and waypoint IDs, the waypoint time and the Google Maps link. It leaves TrackingDate and Address unset, and its doc comment says so. ExportXlsx then reads tc.Address.FullAddress for every row. A comment in that method already warns that this throws when Address is null, so callers have to remember to patch up generated comments before exporting. That is an easy trap. It also means a generated comment differs from one loaded by Get, which the export docs describe as having an empty AddressInformation. I could make the export null-tolerant instead. But fixing it at the source keeps the invariant that every comment has a non-null Address, so other consumers of Address also stop needing null checks. So Generate sets tc.Address to a new AddressInformation and tc.TrackingDate to wp.Tracking.Recorded. The Tracking is already required and dereferenced there, so reading Recorded adds no new precondition.

The docs need to match: the export summary should mention Generate alongside Get, the warning in the row loop goes away, and Generate's summary should describe the empty address. Any callers that assign a placeholder address after Generate are probably now redundant and are worth a look. A test should generate a comment from a waypoint with a Tracking, Tour and Vehicle. It should assert that TrackingDate equals the tracking's Recorded value and that Address is non-null and empty. Then it should export it without reverse geocoding and check that no exception occurs.